When a kite parent gathers its children, a single scan of the enemy pool can claim more than four free KiteChild enemies. The extras are bound to the parent but get no offset. A parent should claim at most four children and leave any others free for other kite parents.

Inside the while loop on _count < 4, the for loop walks all of EnemyManager.I.enemyObj. It claims every active KiteChild whose parentTransform is null, sets parentTransform to this transform, and picks an offset through a switch on _count. The outer loop bounds _count, but nothing inside the scan does. If five or more unclaimed children are active, all of them get this parent. Probably only cases 0 to 3 give an offset, so the extras hang on the parent without a position and are lost to any other kite.

The smallest fix is to add _count < 4 to the claim condition inside the scan. Once four are taken, later entries are skipped and keep parentTransform null, so another parent can claim them. A break would do the same job. Guarding the condition keeps the existing single-line shape and the outer loop unchanged. The comment has to say that the scan now stops claiming at four.

A test should spawn one parent and six free children, then check that exactly four children end up pointing at the parent, each with a distinct offset, and that two stay unparented. It should also check that fewer than four children still behaves as before.